The map view does not compile. A render switch and a redraw switch use enum member names that the enums do not declare under those spellings. The code should build again, and node rendering, node-marker redraw and stake-fixed redraw should still run their existing branches.

The render switch tests SolvarixRenderType.SolvarixNode to start the node-sprite branch, which casts Nodetype to BitmapType and fills the sprite buffers. The redraw switch tests RedrawMapMode.NodeMarker and RedrawMapMode.StakefixedPoints, which call RedrawNodeMarker and RedrawStakeFixedGraphics. The enums probably spell these members SolvarixNodes, nodeMarker and stakeGraphics, so the labels fail to resolve. I still need to check the declarations to be sure. I am fixing the labels, not renaming the enum members. Other code probably refers to the declared names already, and elsewhere the missing names are being added to the enums rather than existing ones being renamed. Adding aliases would create duplicate values inside a switch.

The code inside each branch stays as it is. Case matters here: nodeMarker is lowercase, and stakeGraphics is a different word from StakefixedPoints. I should confirm that stakeGraphics really stands for the fixed stake points, so that RedrawStakeFixedGraphics stays on the right mode. A test should check that the project builds, that SolvarixNodes reaches the node-sprite path, and that each redraw mode calls its own redraw method.